When a popup is closed and opened again, its sliding elements only come back to their designed spot if the popup was closed through its own exit animation. Any other hide-and-reopen path leaves them sliding to an off-screen position. Slides should always return to their layout position.

On every OnEnable, TweenHandler copies m_rect.anchoredPosition into mv_PosVec for Slide effects, then pushes the element off screen. Call_Anim slides back to mv_PosVec. Reverse_Anim leaves the element off screen, so the next enable would capture the wrong spot. To prevent that, PopUpAnimationHandler.ExitAnimation runs PlaceSlides, snapping each slide back to mv_PosVec before it deactivates. Anything that reverses and disables a popup without going through ExitAnimation probably skips that reset.

I'd rather fix this inside TweenHandler than add more reset calls. A private flag, mb_PosTaken, makes it capture the position only on the first enable. With that in place, PlaceSlides and its call in ExitAnimation go away. Other callers of PlaceSlides still need a look. One tradeoff is that a layout change at runtime won't update the cached position. A test should run enable, Reverse_Anim, disable and enable twice, and check that Call_Anim ends at the original position each time, with and without ExitAnimation.